In the SQL data-access layer, several methods assign a result to a local variable only to return it on the next line. The extra step adds noise without purpose. These methods should return their result directly, with no change in behavior, so the code reads more cleanly.

Right now setOrderInfo builds an ACCoOrder from the SqlDataReader with an object initializer, stores it in newOrder, and then returns newOrder. The local is never touched between creation and return, so it only adds one line of ceremony. I can return the initializer expression directly. The field mapping (co_id parsed from the reader, co_name, user_name, update_dt formatted as "yyyy-MM-dd HH:mm:ss", and the rest) stays as it is. If a parse or cast throws, it throws from the same place as before, so the error handling described in the method's doc comment for callers is unchanged.

The same pattern shows up in other files. RunCountQuery keeps ret, and the manager procedures keep myResult from iDB.RunProcedure. I'm cleaning those up in the same way. Because behavior doesn't change, the existing tests that read orders from a reader should pass as they are. There is nothing new to test beyond checking that mapped values and exceptions match what they were.